Several controllers have action methods whose names no longer describe what they do. The generic job-status action is called GetIndexerJobInfo, and every "decrypt-json" action is called LayoutJson, even when it handles page content templates. The names should describe the actual resource, to avoid confusion in code, API descriptions and generated clients.

In this controller, the GET "jobs/{actionName}/{id}" action returns a JobResponse for an Import or Export job, but it is named GetIndexerJobInfo. The POST "decrypt-json" action takes a PageContentTemplateRequestModel and returns PageContentTemplateResponseModel items, yet it is named LayoutJson. These names were probably copied from the layout and indexer controllers and never changed. Sibling controllers have the same copies, and the navigation one even has an ExportLayoutJson. I will rename this controller's actions to GetJobInfo and DecryptPageContentTemplateJson, and use the same pattern in the others.

The routes come from the HttpGet and HttpPost templates, so URLs and HTTP behaviour stay the same. Only method names change. That can still matter elsewhere. Swagger operation IDs, generated client method names, and any CreatedAtAction, nameof or Url.Action references are probably tied to method names and need a look. A test should confirm that both routes still resolve with unchanged response types.